Deleting a shortcut whose name contains a dot, such as "My.App", can delete a different, non-shortcut file called "My.App" in the same folder instead of "My.App.lnk". Only names that already end in ".lnk" should be taken as the full file name.

The method builds fname as the directory's full name plus finfo.Name plus ".lnk". If ShortcutText contains any dot and a file exists at fname with ".lnk" stripped by RemoveRight, it uses that path directly. The intent is to handle "App.lnk" without producing "App.lnk.lnk". Any dot satisfies the check, though, so "My.App" matches an unrelated file named "My.App" when one exists. That file then becomes the target rather than "My.App.lnk", which is what Exists and Update would have produced.

I am narrowing the condition to ShortcutText ending in ".lnk", compared with OrdinalIgnoreCase so "App.LNK" counts too. I am keeping the existence check, so "App.lnk" still falls back to "App.lnk.lnk" when no "App.lnk" file exists. RemoveRight probably strips a trailing ".lnk"; that needs a look for the upper-case case. The comment above the check needs rewording to match. A test should cover three cases. First, "My.App" with both a plain "My.App" file and "My.App.lnk" present targets the shortcut and leaves the plain file alone. Second, "App.lnk" is used as given. Third, a missing "App.lnk" falls back to "App.lnk.lnk".